When a background Flickr operation fails (a set search for a set deleted since it was listed, a thumbnail download, a lookup), the insert form says nothing. The error is dropped, the queued work after it may never run, and the wait cursor and "searching" state can stay on. So the user sees a form that looks busy or empty with no reason given. Failures should be reported with their message, and afterwards the form should recover as it does after a success. The optional update check is the exception: it should stay silent when it fails, for example when offline.

Right now backgroundAction_DoWork wraps its work in a bare catch, and e.Result is set only on the success path. After an exception, the completed handler gets a null e.Result. It casts that to BackgroundAction and then reads BackgroundState. That throws, and the handler's own exception handling probably swallows it. The result is that none of the follow-up runs for that worker: starting the next queued item, clearing myIsSearching, restoring the cursor. That is the real cause of the stuck state, not just the missing message. backgroundAction_ProgressChanged has the same kind of bare catch, so errors that come up while filling the controls vanish as well.

I don't want to add a second path for failures. Instead DoWork's catch will put a new BackgroundAction in e.Result. It will carry the original action's BackgroundState and hold the exception as its Result. The completed handler can then show the message and continue into the same per-state branches as on success, so queues drain and the cursor resets. I skip the message for BackgroundState.CheckVersion, because that check is optional. ProgressChanged's catch will show ex.Message instead of ignoring it.

The replacement action has null UserData. I still need to check whether any per-state branch in the completed handler reads UserData, and make sure it tolerates null. The pending-thumbnail counter myIsDownloadImageing is incremented in DoWork on a worker thread and decremented on the UI thread. Now that failed downloads also reach the decrement, I'll use Interlocked on both sides. I'll keep the greater-than-zero guard, because the cursor reset tests for exactly zero. Unrelated to the errors, the PreviewFrm opened with ShowDialog is never disposed, so I'll dispose it after it closes. Related cleanups in other files fit the same theme. The HTML builders' catches should report errors. The photo delete should not count as done when the online call failed. A failed detail fetch should clear the stored lastupdate stamp so the next load tries again.

A test should remove a set from the store after it has been listed, then run the set search. It should assert that exactly one message, "Photoset not found", is shown. It should also assert that the cursor is back to the default and that myBackgroundActionList is empty, which proves the failure went through normal completion.